Several helper methods in the conversion utilities store a result in a temporary local, only to return it on the next line. This adds noise and makes simple conversions harder to read. The wanted outcome is tidier code with exactly the same behaviour, in line with the cleanup happening across the project.

Right now CvtByte2ToUInt16 declares an int dNum, assigns yNum[0] * 0x100 plus yNum[1] to it, then casts it to ushort. The two's-complement helper bitwise-complements dTemp, adds one, casts to byte into yRet and returns it. AsciiHexToByte parses into val and returns it. None of these locals is read again, logged or used as a debugging aid, so I can return the expressions directly. This matches the same inline-temporary cleanup going on in the other CalbeVik files.

The one thing to get right is keeping the casts exactly where they are. The sum has to be computed as int and then truncated to ushort. The negation stays in int and is truncated to byte. byte.Parse with AllowHexSpecifier still throws on bad input, just as before. A test should pin the current results: byte pairs such as 0x12, 0x34 giving 0x1234, the two's-complement result for a few sample values, and hex parsing of strings like "FF".